Opening a direct conversation has two unwanted effects today. It writes an empty receipt entry into the local archive for a peer who has never read or received anything. It also speaks a message count every time, even "no messages yet". Screen-reader users hear a routine count on every open, which is noise. The announcement should be made only when older messages are kept on this computer, and should say where to find them. Opening a conversation should not touch the archive.

Right now EnsureDmKeyAsync does more than return the key. When ChatHistoryStore.LastReadTo and LastDeliveredTo are both 0, it calls StoreReceipt with all zeros, so opening any conversation creates an archive entry as a side effect. The key itself is only ChatHistoryStore.ConversationKey of the two account ids in a fixed order. As far as I can tell its purpose is to let ApiClient reject a receipt that belongs to another conversation. Nothing here needs the zero entry, so I drop the seeding and update the doc comment to state the real purpose. I still need to check that no reader of the archive expects that entry to exist after a conversation is opened, for example code that lists conversations or looks up receipts.

AnnounceArchiveProgress speaks once per _activeContactId no matter what: an empty-conversation line, a loaded count, and optionally a note about older messages. I want it to speak only when _archiveHasMore is true. The new text states how many messages the feed shows and points to the "Mais antigas" item at the start of the conversation. I add the flag check before the _archiveAnnouncedFor guard so that _archiveAnnouncedFor is not set when there is nothing to say. That way, if _archiveHasMore becomes true later in the same conversation, the announcement can still happen once. The singular wording goes away. This is acceptable only if _archiveHasMore is never true with a single shown message, which I should confirm.

Tests should pin down three things. Opening a fresh conversation leaves no receipt stored. No announcement is made when nothing older exists. Exactly one announcement is made per conversation when older messages exist.